Code that builds contact lists asks for a sort column by the names Nummer, ByMatch and Name, but KontakteViewListSortColumns has no such members, so it does not compile. ByNummer is also a separate value even though it means the same number sort as the default. These names should work and mean the existing columns.

Today KontakteViewListSortColumns has Default, which the summary describes as the number sort, and MatchCode, Zuname, Vorname and so on. It also has the By… values for the KontaktListView columns, where ByNummer sits as its own member between ByAdressart and ByMatchCode. Other code probably says Nummer for the number column, ByMatch for the matchcode and Name for the surname. I do not want to add new sort columns that every consumer would have to handle. Instead I make these names aliases: Nummer and ByNummer equal Default, ByMatch equals MatchCode, and Name equals Zuname. That way each sort keeps one handling path. I also extend the summary so it says which column each alias means.

Moving ByNummer out of the sequence shifts the numeric values of ByMatchCode through ByEMail. I still need to check whether any of these values are stored or compared as integers. Any switch that has separate cases for Default and ByNummer, or for MatchCode and ByMatchCode… no, ByMatchCode stays distinct, but Default/ByNummer and Zuname/Name now share values, so duplicate case labels will not compile and need a look. ToString on an aliased value may give either name. A test should check that Nummer, ByNummer and Default are equal, and that ByMatch equals MatchCode and Name equals Zuname.